The parameter TFTP server still names machine states from the old emulator state enum, which no longer matches the shared Core state enum, so it does not build. It must still accept parameter writes only while the platform is stationary and reject them while running.

The server keeps a StationaryStates set of states in which parameter writes are allowed. Everything else counts as running and gets refused. The set still lists Free, HomingInit, Resetting, CriticalFault, EstopAll and Recovery, which the shared eState enum does not define. I map each one to its Core meaning: Free becomes STATE_OFF, HomingInit becomes STATE_PoweredUp, Resetting becomes STATE_Resetting, CriticalFault becomes STATE_Fault, EstopAll becomes STATE_Emergency and Recovery becomes STATE_FaultResetting. FatalFault has no Core equivalent, so I keep it and rely on the Core enum now carrying FatalFault as its own value.

I could add alias names to the Core enum instead. The write policy is dropping its aliases, though, so adding more would go the wrong way. The file probably also needs System.IO imported explicitly for the file types it uses. A test should check that writes are accepted in each of the seven states and refused in STATE_Running.